The data-access layer decides between its SQL Server and other code paths by comparing the current database type against an enum member. Each file names that member differently: DasSql, MicroSoft, ServerBase, SqlServer, SQL, DT_SQL and Sql. One file even casts the field before comparing. The document-related methods are among them. The checks need to agree on one database-type enumeration and one member for SQL Server. That way the layer builds as a whole, and a SQL Server connection reliably reaches the SQL branch in every method.

Every public method in this document-access class starts with the same guard: `if(m_DataType == DataType.DasSql)`, followed by SqlCommand or SqlDataAdapter work against the shared connection from GetConnection(). This applies to UpdateInsertDocType, GetDocTypeList, isDocTypeDefined, GetDocList, GetUnArchivedDocList, GetArchivedDocList, GetDoc and GetUnArchivedDoc. The rest of the data-access classes follow the same pattern, but each uses its own spelling of the SQL Server member.

The root issue is that the spellings don't line up. I can't tell why they diverged. It seems unlikely that one enumeration defines DasSql, MicroSoft, ServerBase, SqlServer, SQL, DT_SQL and Sql all as the same value. One certificate method compares `(DataType)m_DataType == DataType.ServerBase`, and that cast suggests m_DataType is probably not typed as that enum at all. As things stand, either the layer doesn't build or some guards compare against the wrong value. Either way, a SQL Server session could fall through to the non-SQL path.

I'm settling on a single name, DataBaseType.SQLServer, and using it in every guard across the layer. That includes this file's eight methods. One option would be to add aliases so the old member names keep working. That would keep the confusion alive and leave room for new variants. Another option would be a helper such as IsSqlServer(). That would be tidier, but it is a larger change than lining up the comparisons, and the guard form `m_DataType == X` is already the pattern everywhere. So I'm keeping the plain comparison and changing only the right-hand side. With the new name the cast goes away too, because m_DataType compares directly against the enum.

In this file, the bodies inside each guard don't change: the stored procedure prcDocType_UpdateInsert, the Doc and DocType queries with their Archived filters and ORDER BY clauses, and the parameter setup all stay as they are. Whatever these methods do when the type is not SQL Server also stays as it is. The comment in GetDocTypeList still says it returns null for anything other than DasSql. Its meaning still holds, but the old name in it is worth a look. Other files need more than the guard change. The options code switches from `using DbConst; using HrmsLogicLayer;` to `using static DataAccess.DbConst;`, and the report-template code switches to `using static DataAccess.ReportEnvironment;`. I still need to check where m_DataType is declared and assigned, to be sure its type is the enumeration that carries SQLServer.

For edge cases, the Oracle branches in other files matter. UpdateInsertJob notes that nothing is written on Oracle. The extended-property overload returns an empty string on Oracle. Those behaviors depend on the guard evaluating false for Oracle, so the enumeration must give SQLServer a value that is distinct from the Oracle member. Whatever code sets m_DataType from the connection settings also has to produce exactly this member for a SQL Server connection. Otherwise every guard silently skips its work.

A test should set the database type to SQL Server and confirm that these document methods reach the SQL path. For example, isDocTypeDefined should run its count query, and GetDocList should return the rows for an object and type ordered by Number descending. With a non-SQL type, the test should confirm GetDocTypeList returns null as its comment states. A build of the whole data-access project is the broader check that no old member name remains.